Pending chat invitations are kept in one shared list, and that list is reached from several threads: new chats add to it, window notifications look invitations up and remove them, and a timer closes and removes the ones marked as finished. Nothing coordinates these threads today, so a lookup or removal can race with a change made elsewhere. The result can be an out-of-range error, a skipped entry, or an invitation that is lost or removed twice. Every read and change of the pending invitations should behave correctly when these paths run at the same time.

The invitation list, m_Invitations, is probably an ArrayList, since every entry is cast to InvitationStruct. It is used in four places. Adding a new invitation appends to it. FindInvitation takes Count once and then walks the indexes looking for a matching chatId. RemoveInvitation walks forward the same way and calls RemoveAt on the first match. The close pass walks backwards, closes the window of every entry flagged waitingToBeClosed and removes it. Each loop reads Count only at the start. If another thread appends or removes an entry partway through, the indexes go stale. The loop can then read past the end or skip an entry, and a removal can take out the wrong invitation. Two threads working on the same ArrayList can also corrupt its internal state. Timers, window notifications and new chats do run on different threads, so these are real interleavings.

My fix is to make each of these four uses a single critical section on the list. I lock m_Invitations itself around the append and around the whole body of each walk, so that reading Count, indexing and RemoveAt happen as one unit. ArrayList.Synchronized looks like the obvious alternative, but it only guards individual calls. The count-then-index loops would stay exposed between calls, so it does not solve the problem. A separate lock object, like the m_arrayRequestOperationsLock used for the request queue elsewhere, would also work. Locking the list is enough here, though, and it keeps the guard next to the data it protects. In the close pass I will add a comment saying that every use of the list is locked and why, so the next person to touch it keeps to that.

The close pass needs some care. It calls invitation.window.Close() while holding the lock. Monitor is reentrant, so if Close synchronously causes a notification on the same thread that reaches RemoveInvitation or FindInvitation, that is fine. If Close instead waits on another thread that itself needs the list, the two could deadlock. Whether Close can do that still needs a look. The early returns inside FindInvitation and RemoveInvitation leave the lock cleanly, because lock releases on every exit path.

Some things stay outside the lock. After the append, SendInvitationIfChatCreated runs after the lock is released. That is fine as long as it goes through FindInvitation, which takes the lock itself. FindInvitation hands back the InvitationStruct object, and callers then read or set fields such as waitingToBeClosed and window without holding the lock. I want to check those callers to see whether any of them needs the same guard. The chatId narrowing to int and the long comparison in FindInvitation are unaffected by this change.

A test should run many threads at once that add invitations with distinct chat ids, look them up, remove them, and trigger the close pass on flagged entries. It should check that no exception escapes and that every added invitation is found until it is removed. It should also check that each removal takes out exactly the matching entry, and that a close pass removes only flagged invitations, leaving the others in place. Races are not deterministic, so the test should repeat enough times for a missing lock to show up reliably.